On OverworkAbility, the static ABILITY_NAME and AbilityID are plain managed auto-properties that have no link to the native fields. Writes to them never reach the native runtime, and reads return managed defaults instead of the game's values. They should read and write the native statics, as the other ability wrappers do.

Right now OverworkAbility declares ABILITY_NAME and AbilityID as ordinary static auto-properties. The comment on them says it plainly: they have no link to the native field handles resolved in the static constructor, so setting them never changes the native value. Getting them likely returns a managed default rather than what the game holds. Other ability classes such as RatSmugglersMoveAbility, RiverfolkRecruitAbility, VagabondMoveAbility and CultSanctifyAbility are being reshaped so that their handles and static constructor live in a partial part. That suggests these statics belong in a partial piece that goes through the native field handles.

So I remove the two auto-properties and mark the class partial. The field-backed accessors then come from a sibling partial declaration, and I still need to check that it exists so callers keep compiling. I won't patch the auto-properties with manual syncing, because that keeps two sources of truth. A test should check that reading ABILITY_NAME returns the native string and that setting AbilityID shows up through the native field handle.